The stdin-driven runner only supports pressing buttons by name, waiting, showing open windows and quitting. That leaves screens that react to dragging or to the back key untestable, and there is no way to find out where something sits on screen so I can touch it. I want commands to move a finger down, along and up at a screen point, to send the back key, and to print the screen positions of objects by name. I also want pressing by name to pick the button in the window that is actually drawn on top, not just the last window opened.

Right now the input loop recognises a button name, "wait S" and "show", plus quitting through Application.quitRequested. Press gathers every active, enabled Button with the requested name. It prefers one under the current guide from GuideManager. Otherwise it walks UIHandler.UIList from the end, calls GetUIMono on each entry, and takes the first button that is a child of that window. Anything that needs a drag, a long press or the Escape/back key is out of reach. I also have no way to learn coordinates to aim a touch at.

For touches I want "touch X Y down|move|up". I parse the words with invariant culture and hand the point to Input.SetMouse, with the button held unless the word is "up". Then I run exactly one frame with PlayerLoop.Tick(PlayerLoop.FrameTime), so the EventSystem sees each state change in a separate frame. Using "wait" for this would run many frames and could merge down and up. "back" calls Input.PressKey(KeyCode.Escape) and also ticks one frame. Malformed touch lines will throw on the parse or the index. That seems acceptable for a driving script, but it is worth keeping in mind.

"where NAME" has to report screen points in the same space the touch command takes. UI objects are under the UI camera's hierarchy, so for those I use UIHandler's UICamera_MainFront. I test membership with IsChildOf on the camera's transform root. Everything else goes through Global.MainCamera, falling back to Camera.main. I print the parent name along with the object name, because several objects often share a name. Inactive objects are skipped. If the UI camera is null and neither main camera exists, this will fail. Whether that can happen after boot probably needs a look.

The Press problem is ordering. UIList is the order windows were opened, not the order they are drawn. When windows live on different canvases, or get reparented or re-sorted, the last list entry is not necessarily the topmost. Windows are drawn canvas by canvas, and within a canvas by sibling order. So I map the list to UIMonos, drop the nulls, and sort by the parent's sibling index and then the window's own sibling index. Iterating from the end then really means topmost first. I considered sorting by Canvas.sortingOrder, but the sibling order of the canvas parents is what the hierarchy already encodes here. The sort assumes every window has a parent. That should hold for windows placed under a canvas, but a root-level UIMono would throw.

Adding the sort also removes the per-iteration GetUIMono and null check from the loop, because the list is filtered up front. The header comment needs the new commands, and the Press comment should state the drawing-order rule. The file needs System.Collections.Generic and System.Linq.

A test should drive a drag with down, move and up and check that the dragged control responds. It should confirm "back" closes a window that listens for Escape. It should check that "where" prints coordinates which, fed back into "touch", hit the named object. Finally, with two windows holding same-named buttons on sibling canvases opened in the reverse of their drawing order, pressing by name should hit the visually topmost one.